Building a SlaveDevice or MasterDevice from an existing CanDevice gives an empty object, because the converting constructors ignore their argument. The node id, device info, master flag, mapping list and communication list should carry over, so code that turns a scanned or loaded device into a slave or master keeps its data.

Right now both SlaveDevice(CanDevice dev) and MasterDevice(CanDevice dev) have empty bodies, so the new object keeps default values for every inherited field. The rest of the API, now filled in with scanning and configuration code, probably relies on these constructors to promote a generic device to its typed form. The result today is a node with id zero and no mapping or communication entries. The fix is to copy NodeId, DevInfo, IsMaster, MapLst and CommLst from the source device in each constructor.

I copy the lists by reference, not by deep clone. That is simpler, and the converted object is meant to stand in for the original. The subclass-only fields (ProtectInfo, AddrMapInfo, SynPeriod) stay at their defaults because CanDevice has nothing to fill them from. A test should build a CanDevice with distinct values and check that each of the five fields comes through on both subclasses.